The shipment request message form still reaches its connector data through the older "FenvaLixor" names: the user's default connector, the remoting interface it asks the server for, and the lookup calls for a connector and its contact. The shared BridaLin layer and the user object now expose these under "TFConnector" names. The form should use those names again, so that it builds, the From field shows the default connector, each recipient's company, subscriber and contact resolve, and the bill-to is still filled from the default connector. Nothing the user sees should change.

Today the form touches connector data in four places. On initialisation it builds txtFrom from pobjUser.DefaultFenvaLixor plus a backslash and the user name. In the send routine it declares objIFenvaLixors as BridaLin.IFenvaLixors and gets it from pobjRemotingHelper.GetObject using the type string "BridaLin.IFenvaLixors,BridaLin". For each recipient it splits the agent code from the group at the backslash, calls GetFenvaLixor to get CompanyID and SubscriberID, then GetFenvaLixorContact for the ContactID. Later, if the user has a default connector, it calls GetFenvaLixorContact again to fill the bill-to.

The problem is that these names no longer match what the shared layer and the user object expose. The connector concept is now called TFConnector: the interface is ITFConnectors, its methods are GetTFConnector and GetTFConnectorContact, and the user property is DefaultTFConnector. The typed references will fail to compile. The type string passed to Type.GetType is only a string, so the compiler will not catch it. If I miss it, Type.GetType probably returns Nothing for the missing type, and the failure only shows up at runtime when the form sends a message.

I will change each reference to the new name and leave the logic as it is. I keep the local variable objIFenvaLixors, only retyping it to BridaLin.ITFConnectors. Locals such as strFenvaLixor and the existing comments stay as they are too. Renaming them would add churn without changing behaviour, and this form does not need them to match. I also cannot assume the new naming runs the same way everywhere. In frmMessageTo, the recipient object's property ends up named FenvaLixor, and it reads the value from the "TFConnector" column. So I match each external name to whatever its owner now calls it and do not rename things by pattern.

The edge cases stay the same, and I leave them alone on purpose because this is a rename. If GetTFConnector returns no rows, the existing check still stops the whole send before SaveLoad, and note events already added for earlier recipients remain. Rows(0) on the contact lookup still throws when the agent has no contact under the user's company. The bill-to branch still runs only when DefaultTFConnector is not empty, still throws if that connector has no contact, and still skips the contact fetch when the ContactID is 0.

There is other work to check. I should search the project for any remaining uses of IFenvaLixors, GetFenvaLixor, GetFenvaLixorContact and DefaultFenvaLixor, especially inside string type names, since the compiler will not flag those. I also need to confirm that the server side registers the remoting type under "BridaLin.ITFConnectors,BridaLin". The new methods should probably return data sets with the same CompanyID, SubscriberID and ContactID columns, but I still need to check that before relying on the indexers.

A test should cover four things. The From field shows the default connector and user name separated by a backslash. The remoting lookup gets a non-null ITFConnectors object. Sending to an agent of the form code\group resolves the expected company, subscriber and contact. When the user has a default connector with a non-zero contact, the bill-to fields are filled from that contact; with an empty default connector, they are left untouched.